Opening an NL text file whose strings end in a newline, then saving it without edits, changes the file: the last string loses its trailing newline. A save with no edits should write back exactly the original bytes, so files are not silently changed.

When NLTextTextEditorContent parses the edited text back into strings, it strips one trailing '\n' from the last string if there is one. That was meant to undo the newline Load writes after the last string. But the line reader has probably already consumed that newline. So the strip takes a second one, which is a real character of the string. With strings "A\n" and "B\n", the "B\n" comes back as "B", and the saved file differs from the original. The fix is to add the last string's value as read and drop the EndsWith check. I will update the comment to say the reader already dropped the newline Load wrote.

I still need to check that a last string without a trailing newline round-trips too. The test should build the bytes with TablesTestFiles.NLText(1, "A\n", "B\n"), open the file, save the result of Load, and assert the file bytes equal the input.